When a frame's sent lines span 16 or fewer, the color and power processing returns a straight copy of the raw data. The odd-numbered samples between sampleStart and sampleEnd are left unfilled, while larger spans are processed further. Short frames should come back with those odd samples filled in too, so every frame gives a complete, gap-free picture.

Today the color path checks lineCount, which is maxLine - minLine + 1. At 16 or fewer it copies rawColor into a new sbyte array and returns it unchanged. The power path does the same with rawPower as a byte array. Both keep the 16-line layout with 512 samples per line. The odd samples between sampleStart and sampleEnd are probably never sent, so they stay unfilled in these copies. I want to fill them after the copy in both paths. For each of the 16 lines I step through i = sampleStart + 1 up to sampleEnd in steps of two. Each filled value comes from its neighbours at p - 1 and p + 1.

Color values are signed, so a plain average of opposite signs would cancel toward zero. When both neighbours share a sign I average them. Otherwise I take whichever neighbour has the larger magnitude. Power is unsigned, so a plain average is enough; the sum is computed as int, so it cannot overflow before the cast. The inclusive bound reads p + 1. That stays in range only if sampleEnd is below 511, which needs a check. A test should give known even samples and assert the odd values, including the mixed-sign and zero-neighbour cases for color.